After the second dialog in this scene finishes by clicking through to the end, the game still thinks a dialog is active. Pausing and other dialog-gated behavior stay stuck until the player skips. Finishing dialog 2 normally should leave the dialog state the same as finishing dialog 1 or skipping.

In the final step of dialog 2 (dialogIndex 5 with hasClicked set), the code clears guiDialogText, plays the "BotteOut" and "SelaOut" animations, sets closeAll, and sets levelManager.dialogEnd to 2. It never resets pausable.inDialog. The comment there says so outright: unlike dialog 1's ending, only a skip clears the flag after dialog 2. So a player who reads the dialog to the end is left with inDialog true, while one who skips is not. That mismatch is the bug, and I see no reason the normal ending should behave differently.

The fix is to set pausable.inDialog to false in that ending branch, alongside the other cleanup, and to rewrite the comment to match. Doing it in place follows what dialog 1 and the skip path already do, and avoids reworking the flow. A test should check that after clicking through dialog 2, inDialog is false and dialogEnd is 2.